The IODD search request puts vendor and device names into its query string exactly as given. A name with an ampersand, space or similar character corrupts the query the server sees. That can give wrong results or drop parameters. Names should arrive intact.

Right now SearchIodds interpolates vendorName and deviceName straight into the relative URL "api/IoddSearch?...". A name containing "&" ends its parameter early and starts a bogus one. A "#" or a space can also change what reaches the server. The existing comment says a null name simply becomes an empty value. I want to keep that behaviour. So I'll pass each name through Uri.EscapeDataString, coalescing null to string.Empty first, because EscapeDataString throws on null. I'm choosing this over building the query with a form-encoding helper. It keeps the one-line interpolated string and the VendorId/deviceId parameters untouched, and those ints need no escaping.

The other client that builds the same IoddSearch URI with an absolute host has the identical problem, so it gets the same treatment. A test should check that names with "&", spaces and non-ASCII characters arrive as single values, and that null names still produce empty parameters.